In the test that checks the daily offer that unlocks when the stage 45 milestone is reached, the regex that pulls the daily offers' prices out of the store panel output is written out in full twice. That makes the assertions hard to read, and the two copies can drift apart. The pattern should be written once and reused, with the test's behavior unchanged.

The test plays the game twice. The first run is at stage 44 with the milestones up to stage 40 already claimed. The second run crosses into stage 45 and closes the milestone popup before opening the store. Each run ends with the same store script, which clicks btnStorePanel, waits, and shows mDailyOfferList. Both assertions then do the same work inline: they take the text after "show mDailyOfferList" with StartTests.after, match mTxtCost: (\d+), and project group 1. The first expects only "25" and the second expects "25" and "100". Because the extraction is copied, a change to the regex or to the marker text has to be made in two places.

I'll add a local Func<string, string[]> named offers next to the store string and use it in both Assert.Equal calls. A local lambda fits better than a new helper on StartTests because only this test uses it. Returning an array instead of a lazy enumerable is fine for Assert.Equal, since it compares sequences, and the expected order stays in the order the matches appear. The popup checks and the Exception check stay as they are. No other code changes, and the test should still assert exactly the same prices as before.